The convex hull step orders points by a pseudo-angle, but that angle ignores the reference point's position. It reads the target point's raw coordinates and only compares x values. As a result, hulls come out wrong for any point set not sitting at the origin. The minimum-width search also only tries orientations from 0 to 89 degrees. Both need to cover the real geometry.

Right now PseudoAngle(a, b) builds its value from a.Second + a.First and returns a.Second / y or 2 minus that. The reference point b only decides which branch runs, through a.First > b.First. So the "angle" is measured from the origin, not from zeroPoint. When the sum is zero it also divides by zero. I'll compute dx and dy relative to b and use |dx| + dy as the denominator, which is the usual monotone pseudo-angle over the upper half-plane. zeroPoint is the lowest point, ties broken by smallest First, so dy is never negative. y is zero only when the point equals the reference, and there I return 0. That keeps the reference first in the sorted order instead of producing NaN. The comment above the angle dictionary needs updating to say the direction is measured from the reference point.

For the width search, sampling normals over 0–89 degrees only covers a quarter turn. Widths at 90–179 degrees differ in general, because a quarter turn is not a symmetry of arbitrary polygons. So I'll extend the loop to 180, which covers every distinct whole-degree direction, since opposite normals give the same width. Tests should check a hull of a translated square or triangle and a skewed shape whose narrowest degree lies above 90.